The spline curve plotted across 0–100 does not render as a smooth curve. Initially, and again after the draggable points change and the curve is rebuilt, it shows as a straight segment or a broken plot. It should be sampled finely across the whole range so the fitted shape is visible.

Both places that build `_functionSeries` (initial setup and the rebuild after a new `CubicSpline` is made from `_draggablePoints`) pass an integer literal as the last argument. As I understand OxyPlot's `FunctionSeries`, there are two constructors: one taking a double step `dx` and one taking an int point count `n`. C# picks the int overload for a bare `1` or `2`. So the rebuild asks for just two samples, the two endpoints, which gives a straight line. The setup asks for one sample, which probably means a degenerate spacing computed from `n - 1`. The intent is plainly a step size.

The smallest fix is to write the values as `1.0` and `2.0` so overload resolution picks the step constructor. A named argument or a cast would also work, but the double literal is the least noisy. I keep each call's step value as it is. A test should build the series after a spline update and check that the sample count and X spacing follow the step (0 to 100 at 2.0). It should also confirm the points follow the spline, not a line between the endpoints.